Looking up property and enum aliases from several threads at once can go wrong. The property-alias lookup only locks the first time a type is seen and reads its shared dictionary with no lock, and the enum-alias lookup never locks at all. A read can run while another thread is adding an entry. Concurrent callers should always get correct aliases, with no corrupted state or sporadic exceptions.

GetPropertyAlias takes a lock on propertyAliases only while adding a new per-type entry. The outer ContainsKey check and the later reads of propertyAliases[type] and its inner dictionary run with no lock. Its comment presents this as double-checked locking, but a Dictionary does not allow reads while another thread writes. A writer resizing or rehashing can make a concurrent reader throw or miss an entry. GetEnumAlias reads enumAliases with no lock at all. The fix is to hold the lock for every read as well as every write. In GetPropertyAlias, the type check, the insert, and the lookup of the cached alias all go inside one lock on propertyAliases. GetEnumAlias does its ContainsKey and indexer inside a lock on enumAliases.

I could switch to ConcurrentDictionary, but the inner per-type dictionaries and whatever code fills them probably expect plain Dictionary. Plain locks keep the change small. Every writer has to lock on the same object, so the code that stores aliases (probably further down the file) still needs a look. The fallback path after the cache miss runs outside the lock, so any writes it makes to the inner dictionary must take the same lock too. A test should call both methods from many threads while new types and aliases are being registered, and check for no exceptions and stable results.